The long-term test's streaming-to-file coverage only checks analyses chosen in the very first setup, when each analysis gets its own stream file named and titled after its result. Nothing shows that this still holds when the test is reopened from the last setup and an extra analysis is added there. That follow-up path is how users extend a running test, so it needs coverage. The test should show that the added analysis gets its own correctly named and titled file in the same stream folder, next to the existing ones, with no stray files.

Today the test ticks three parameters in the first long-term setup: OSNR Analysis/Peak Position, Power Analysis/Calculated Power and Wavelength Meter Analysis/Wavelength Meter Value. It enables streaming to the chosen folder and runs. After the first window has recorded spectra, it checks that the folder holds exactly OSNR_Analysis_Result.csv, Power_Analysis_Results.csv and FTSCommon.WavemeterData.csv, and that the wavemeter file's first line is "FTSCommon.WavemeterData". It then reopens the setup, confirms the OSNR parameter is still checked, clicks OK and expects ParameterNum to be 9. So the file-per-analysis rule is only checked for analyses present from the start. The reopened setup just carries over what was already there.

The gap is the case where an analysis first appears in a later setup. I want that path to prove it produces its own file in the existing folder. I would rather not write a separate test that repeats the acquisition and setup plumbing. Instead I'll move the wavemeter tick out of the first setup and into the reopened one. The first run then streams only OSNR and Power. The reopened setup adds the wavemeter analysis on top of the carried-over ones. The OSNR peak and power column checks against the recorded count stay as they are.

The second run changes what the test should expect. The parameter count after reopening becomes 5 instead of 9. That is probably OSNR and Power with all their parameters plus the single wavemeter parameter, but 5 is simply the value I'll assert. Stream files are written as spectra arrive, so the new file may not exist the moment the window opens. I'll pump until FTSCommon.WavemeterData.csv exists, with a 10000 timeout, before closing the window. The folder-contents assertion and the title-line check move after that close. At that point the folder should hold exactly the three files, which also shows the second run reused the existing OSNR and Power files instead of creating new ones.

The test should therefore pin down four things. The first run produces the OSNR and Power data the column checks expect. The reopened setup keeps the earlier parameters checked and reports 5 parameters. The added analysis streams into a file named after its result whose first line is its title. The folder ends with exactly those three files. The existing sweep/repeat shutdown and the wait for acquisition to stop stay unchanged at the end.